When a value is written to a cell whose row does not exist yet, the new row goes at the end of the sheet data. Rows then end up out of ascending RowIndex order. Within a row, new cells are placed by a plain text comparison of their references, so a cell in column AA lands before one in column B. Spreadsheet applications can reject or repair files whose rows or cells are out of order. Written files should keep rows in ascending row order and cells in true column order.

Right now, when the cell-writing code can't find a Row with the requested RowIndex, it creates one and calls sheetData.Append. Any row written after a higher-numbered row therefore ends up out of order. For cells, it walks row.Elements<Cell>() and picks the first cell whose CellReference compares greater than the new reference, using a case-insensitive string.Compare. That comparison is lexical, so "AA1" sorts before "B1", and the comment even admits this. Both problems break the ordering that readers of the sheet XML expect.

For rows, I'll find the first existing Row with RowIndex greater than pAddressRow and InsertBefore it. If there is none, FirstOrDefault returns null, and I expect InsertBefore with a null reference to append at the end. That needs a quick check in the OpenXml SDK, but it covers an empty sheet and the highest-row-so-far case. For cells, I want a column-only comparison helper. It takes the leading letters of each reference, upper-cases them, and compares by length first and then ordinally. A shorter column name is always an earlier column, and equal-length names sort correctly letter by letter. Comparing only columns is fine because every cell in a row shares the row number. I prefer this to converting letters to a numeric index because it is shorter and exact for any length. The old comments about append behaviour and "AA1" sorting first need rewriting to match.

Tests should write cells into rows 5, then 2, then 3 and check the RowIndex order is 2, 3, 5. They should also write AA1, then B1, then Z1 and check the order is B1, Z1, AA1. A lower-case reference should sort the same as its upper-case form.